Several actions on the income/expense sheet misbehave. Cutting cells does not put on the clipboard what copying the same cells would. Undoing a row deletion does not return the rows to where they were. "Next day" jumps past the first entry of the following day, and "previous day" cannot reach a day that begins at the top row. Each move should stop on the first entry of the neighbouring day, and cut and undo should behave as users expect.

In the copy/cut loop I fetch `Ledger.MoneyData[row]` again for every column. When cutting, that entry is probably being cleared as the columns are walked, so later columns read values that are already emptied and the clipboard differs from a plain copy. I will take one `Clone()` of the row before the column loop and read every column from that snapshot. The live entry can then be cleared without changing what gets copied. A test should check that cut leaves the same clipboard text as copy, amount included.

In row deletion, `RecordMoneyChange` is called without setting `ActiveRow`, so the undo record keeps some other position. I will set `ActiveRow` to each row's index just before recording it, so undo restores the rows in place. A test should delete rows, undo, and compare the memo order with the original.

For the next-day move, the loop treats a date change at `ActiveRow + 1` as a reason to keep going and adopts the new day. It then runs on to the day after that. Breaking on the first date change fixes it. The month move in the other file has the same pattern and gets the same fix. For the previous-day move, the loop stops at `start > 0`, so row 0 is never compared and a day starting at the top can be skipped. I will loop while `start >= 0`. Because `start` can then reach -1, I clamp with `Math.Max(start, 0)` when setting `CurrentCell`. Tests should cover moves across day and month boundaries, including landing on row 0's neighbour.